The ValraNix primitive test suite asserts things the ValraNix primitives do not promise. Some tests read members off the out-of-options exceptions (the rejected value, the option set), read a committed coefficient on the HR ADC PLC setup, call a sample-count helper on the sampling script, and check sweep sample counts after a stand-alone pack/unpack. Those tests either do not build or pin behaviour nobody relies on. The suite should check only the contract that exists: that the right exception is raised and state is kept, while round-trip coverage such as the sweep locus stays in place.

Today this test class has tests that go past what the script primitives expose. UnknownModeScripts_RaiseTheirOutOfOptionsExceptions catches SmuImRangingModeOutOfOptionsException, SmuSamplingModeOutOfOptionsException and HrAdcIntegModeOutOfOptionsException and then reads a Value from each, plus Options on the sampling one, compared against SmuSamplingMode.Set. AdcModeScript_SelectsTheModeAndCarriesTheCoefficientScriptOver also reads adc.HrAdc.Plc.CommittedCoeff. Sampling_GetSampleCount_IsThePositionOfTheFirstSampleAtOrAfterTheTime calls sampling.GetSampleCount with times. PrimarySweep_PackUnpack_KeepsScriptForOneValueAndNumberForAnother packs an SmuPrimaryVSweepScript and expects a SampleCount of 202 after evaluation. I doubt all of these members are part of the real surface, and some probably do not exist, which would stop the test project from building. I still need to check each one against the primitives before I remove anything.

The cause is that the tests were written against an API richer than the one the primitives offer. The exception types are probably plain exceptions carrying a message, not objects with Value or Options properties. For the companion SPGU and selector relay tests, the same situation is handled by checking that the message contains the quoted bad value. For the SMU and ADC cases I only keep Assert.Throws. The state checks that already follow stay: monitor.RangingMode stays SmuRanging.Mode.Auto after the failure.

Why not add Value, Options, CommittedCoeff and GetSampleCount to the product code so the tests pass? They would be new public surface added only to satisfy tests, and nothing in the callers shown needs them. A test should follow the contract, not grow it. So I drop the assertions that need those members. The two tests that exist only to exercise missing behaviour, the sample-count test and the stand-alone pack/unpack test with its 202-sample expectation, go as whole tests. The mode-selection test stays with its Plc.Coeff and CoeffScript checks.

The pack/unpack test also covered something worth keeping: that SweepMode.Double survives a round trip through the sweep. I don't want to lose that. The IV sweep function round-trip test in another file gets Locus = SweepMode.Double on the primary VSweep and an Assert.Same on the copy. That covers the locus at function level, next to the start and stop scripts it already checks. The per-value "script for one, number for the other" behaviour is still exercised there too, with StartScript and StopScript set and Compliance as a number.

Other files move the same way. The setup tests stop reading PackageName from PackageImportFailureException and only assert the throw and the inner SetupException type. The SPGU and relay tests switch from Value to Message contents. A duplicate-name channel setup now drives the Save failure, expecting DuplicateChannelDataNameException instead of the SweepFunc-based SoleOutputFunctionException. The SweepFunc alias goes from the usings of another test file. I should compile the whole test project afterwards to catch any other reference to members that don't exist.

After the edit, the exception test should pin three things. Each bad mode string raises its specific out-of-options exception type. The monitor keeps its previous ranging mode. Evaluation fails rather than silently coercing, for a literal string like "LOG7" or "FAST" as well as a named constant like "SOMETIMES". The ADC test should still pin that a mode script selects Plc, carries "K" over as the coefficient script, evaluates it to 5.0, and leaves ModeScript at "M".